The update-URL selection code in the NordaVan.Albevex namespace uses meaningless local names such as `array`, `value2` and `value3`, so it is hard to tell what each variable holds. This matters most where command-line overrides replace the default URLs or the custom value. Rename these locals to say what they contain. Behaviour must stay exactly the same.

In ApplyOfficial and ApplyOfficialTest, a local named `array` holds the two default URIs. It is replaced by a one-element array when `-updateurl` or `-updateurl1` is given on the command line, and is then assigned to URLs before SetAuth runs. In the Mode.Custom branch, `value2` starts as "43". If `-updateurl2` is present and GetStringArgument succeeds, it is overwritten by `value3`, and the result is passed to ApplyCustom. None of these names says what the variable holds, and `value2` next to `value3` invites confusion about which one is the default and which is the parsed argument.

I'll rename `array` to `urls` in both apply methods, `value2` to `customValue`, and `value3` to `argumentValue`. I'm leaving the `value` out-parameters in the two apply methods alone, since they are single and already clear in context. I'm not restructuring the override logic into a shared helper, even though the two apply methods are nearly identical. That would go beyond a naming cleanup and could subtly change the guarding checks around the overrides. All renamed locals are method-scoped, so nothing outside this file needs to change. Existing behaviour should be pinned by tests: the default URL pairs, the single-URL override per flag, the custom fallback of "43", and the override passed to ApplyCustom. All of these should pass unchanged.